When loading the extra business-class assemblies fails, for example because QuabeRa.Images.dll cannot be loaded, the client shows the error and then hands back nothing, so the app cannot continue its startup. Model updates also break when no software definition is loaded. After a load failure the client should keep working with whatever assemblies it has, and it should skip the custom-object model work when there is no software.

Today GetAdditionalBusinessClassAssemblies declares the list from base.GetAdditionalBusinessClassAssemblies inside the try. It adds SoftwareSingleton.assembly and loads the images assembly from Application.StartupPath. If any step throws, the catch shows the exception with XtraMessageBox and the method returns null. The caller probably expects a list, so a single bad load throws away even the base assemblies. I will move the declaration above the try so the list is still in scope after the catch, and return it in every case. That keeps whatever was added before the failure, which is better than returning an empty list or rethrowing. A throw from the base call itself would still escape, but that is outside the load we guard. The comment in the catch has to be updated to match.

UpdateModel walks SoftwareSingleton.Software.CustomObjects right after base.UpdateModel. It will fail when Software is null, which is probably the case after the load failure above. The fix is a return right after the base call when Software is null. A test should make the images load fail and check that the returned list still holds the base assemblies plus SoftwareSingleton.assembly. It should also check that UpdateModel with a null Software does not throw.